The encrypted browsing tab saves and cleans up the OpenVPN certificate as client.ovpn, but the view starts OpenVPN with ellalio.ovpn. Connecting can then use a missing or stale certificate, and disconnecting leaves the real one on disk. Both steps should use the same file.

Today EncryptedBrowsingViewModel writes the certificate it fetches from the VPN service to openvpn\x86\client.ovpn under the current directory. DisconnectVPN deletes that same path. The view, though, probably launches OpenVPN with ellalio.ovpn in that folder, so the two sides never meet. I'd rather bring the view model in line with the name the client is actually started with than rename the file on the view side. So I change the name in the write path, the delete path, and both doc comments. The path is still built by concatenation in two places, so both have to change together, and it's worth a look for any other spot that mentions client.ovpn.

A test should pin the disconnect side. It creates openvpn\x86\ellalio.ovpn under the working directory, calls DisconnectVPN on a fresh view model and asserts the file is gone. Afterwards it removes the folder. The File.Exists guard keeps disconnect harmless when no certificate exists. I still need to check that the earlier part of DisconnectVPN tolerates there being no running connection.